In the cross-table report settings, picking a different mandatory client refills the account type lists and empties the chosen rows and columns. The form is never told that anything changed, so its validation and enabled state stay stale. Separately, the transaction data control sits in the wrong column of its row instead of beside its label.

Right now ComboBoxMandatoryClient_Changed only calls UpdateAvailableAccountTypes. Its summary says this is on purpose, so that picking a client does not raise Changed by itself. But refilling the account type lists clears the selected rows and columns, which is a real change to the settings. Whatever listens to Changed, probably the hosting form's validity check, never hears about it and keeps acting on the old selection. The same gap applies when the client value is taken while its row is hidden. I call OnChanged after the refill rather than wiring the combo to Settings_Changed, because the refill has to happen first. I still need to look at what Settings_Changed does before reusing it. I also rewrite the summary to match the new behavior. A test should pick a client with rows and columns already chosen, then check that Changed fires once and that the lists are empty at that moment.

In the layout code, _controlTransactionDataEnum is added at column 2 of row 7. Its label _labelTransactionData is at column 0, and every other editor, such as _comboBoxAccountingUnit in row 6 and _controlFilterExlusive in row 5, sits at column 1. I move it to column 1 so it lines up with the others.